The recharge view model and related recharge dialog code still log through the old DrareriaLogger. Logging across the product should go through CoraLogger so recharge activation, ordering, polling and browser events end up in the same log stream as everything else.

In Activate and Deactivate of RechargeViewModel, every log call goes to DrareriaLogger: the debug line when it is already active, the info line when it activates and starts the current user session and goods load, and the info line on deactivation before polling stops. The other partial files of the same class and RechargeDialogLauncher do the same. The aim is to route all of these through CoraLogger with the same level (LogDebug, LogInfo, LogWarning, LogError) and the same message arguments. That includes the StringTable.Get lookups, which I pass through unchanged. It is a straight rename rather than a wrapper or alias, so no call keeps the old logger.

Control flow around the calls stays exactly as it is. The _isActive guard, StopStatusPolling and clearing _currentBrowserWindowId all stay put. I still need to sweep the remaining files for DrareriaLogger references so none are left behind. A test can check that activating twice logs once at debug via CoraLogger and still returns early.